Two problems need fixing. A client whose stamp equals a holder's stamp, because the holder was refreshed in the same tick, is told nothing changed and misses the update. BLANK_PROCESS should do nothing and produce no result. The tests should cover both.

In the version holder, TryGetChanges adds a key only when its stamp compares strictly greater than the client's stamp. A holder refreshed within the same tick as the client's stamp carries that exact stamp and is skipped. I am relaxing the comparison to greater-or-equal. The cost is that a client sending back a holder's current stamp sees it as changed once more, which is better than losing a change. BLANK_PROCESS is skipped only in BeforeExecute, so Execute still takes a transaction and runs its command. It needs the same early return there.

For the tests, a stamp that is older by a tick does not show the edge case. I read the exact stored stamp for "RoleHolder" from the non-public innerHashtable of KeyedStoreBase<string,string> through reflection, then assert that TryGetChanges still returns true for it. For the blank process, I assert that its Run output is null rather than only calling it.